The UI has several small faults that need fixing. If the app is started with a username and password on the command line and the login fails, the credentials the user then types are overridden by the command-line ones. A client reference with special characters produces a broken MyOrders entry-point URL. The Individuals cookie is set based on the wrong field. Each should behave as the user expects.

When arguedCredentials is set, the code copies _Application.ApplicationArguments.Username and Password into Settings and saves them. It never clears them, though. On the next login attempt, after a failure, the argued values are still present, so they probably win again over whatever the user just typed into the Credentials dialog. I'm going to null both fields right after saving them. The arguments then act once, and later logins fall through to the stored settings, which the dialog updates. A test should start with argued credentials, force LoginFail, answer the dialog with new ones, and check that lblUser shows the typed name.

Two smaller fixes. The default EntryPoint puts ClientReference straight into a query string, so characters like & or spaces corrupt it. I'll UrlEncode the reference inside the format call. This is separate from the later UrlEncode of the whole entryPoint, which encodes the path as a single parameter value. Encoding at both levels is correct because they are different layers. Also, the Individuals cookie block checks m_request.PropertyDetails != null. That condition has nothing to do with Individuals, so the cookie is skipped when there are no property details even if individuals exist. It should check m_request.Individuals instead. The inner null check then becomes redundant but harmless. Separately, TracingWin needs to detach its trace listener on dispose, so a later LoggedIn trace doesn't hit a closed window. That change belongs to the other file.